The stationing controller in the MainController project no longer builds against the updated shared definitions. Several enums it relies on have renamed members: the stationing result, the confirm-popup result, the value type used to format distances, and the stationing type. The controller contract also now expects a handler for delayed commands. The controller should compile again and behave exactly as before: same popups, same accept/cancel paths, same relocation message and saved stationing record. Until it builds, the whole main controller cannot be built or shipped.

Today the stationing controller adds each measured secure point to `_MeasuredPoints` and starts with `EStationingResult.Success`. Once there is more than one point it replaces that value with the validation result. If the result is still the success value, it asks through `CPopupHelper.ConfirmSync` whether to measure more: fewer than three points uses `Confirm_MeasureSecurePoint`, otherwise it uses `Confirm_AccuracyOkMeasureMore`. It then branches on `EResultConfirm.No` and `EResultConfirm.Cancel`. `CompleteStationing` again tests for the success value. It formats the horizontal and height deltas with `EResultValueType.RelLength` and saves with `EStationingType.Relocation`. The cancel confirmation checks `EResultConfirm.Yes`.

None of those member names exist any more. The shared enums now use different names. The success outcome of stationing is `OneSolution`. The confirm results carry an `e` prefix (`eNo`, `eCancel`, `eYes`). The distance value type is `eDistance`, and the relocation stationing type is `RelocateStation`. The controller also implements an interface that now requires `ProcessDelayedCommand(object)` returning bool. The other MainController files hit the same kind of renames: `EApplicationLock.Unlocked`, `ELicenseType.ePurchased`/`eNotLicensed`, `EResultValueType.eDistance` in the reference-height popup, `ESensorState.Ready`, `EImageMode.LiveImageEnabled`. Those are updated alongside this one.

My approach is to map each old member onto its new counterpart by meaning and leave the control flow alone. I can't reintroduce the old names, because the enums live outside this project. Casting to integers would hide any semantic mismatch. For the new interface method, stationing has nothing to defer, so I return false, which I take to mean "not handled". I still need to check how callers read a false result, so that this doesn't stall or reroute a queued command.

The mapping I'm least sure of is `Success` to `OneSolution`. If validation can also report something like multiple solutions, which were perhaps folded into `Success` before, then strict equality with `OneSolution` sends those cases down the failure path. I need to look at the full set of `EStationingResult` values and the validation routine to confirm that `OneSolution` is the only accepted outcome. The default before validation matters too. With a single measured point no validation runs, so the initial value must keep meaning "good so far", and `OneSolution` does.

The second is `RelLength` to `eDistance`. `deltaHeight` can be negative and `deltaHorDist` is never negative. If `eDistance` formats an absolute length, the relocation message could lose the sign of the height shift, so I should check how `GetFormattedValue` treats `eDistance` for negative inputs. The confirm mappings look one-to-one. `EStationingType.RelocateStation` has to be the same persisted kind as the old relocation type, so that saved stationing history and the relocation statistics stay consistent.

Beyond the build succeeding, tests should cover these behaviours:
- Stationing with one, two and three points shows the right confirm popup.
- Answering No after the first two points ends the flow.
- Cancel on the accuracy popup calls `CompleteStationing`.
- A relocation with a negative height change produces the same message text as before, sign included.
- The saved record carries the relocation type and increments the relocation counter.
- `ProcessDelayedCommand` returns false for any parameter.
- Confirming the cancel popup with Yes still marks the stationing as cancelled.